Our display settings helper is broken or useless off Windows. GetCurrentScreenSize always returns 0, so anything sizing windows or menus from it gets nothing. GetAllResolution only works where user32.dll exists. We need both to report real screen sizes and available resolutions on every platform the game ships to, still listing each size only once.

Right now GetCurrentScreenSize ignores its Index and returns 0. GetAllResolution P/Invokes EnumDisplaySettings from user32.dll, filling a DEVMODE in a loop until the call fails. It collects dmPelsWidth by dmPelsHeight into a list and skips duplicates. That P/Invoke fails outside Windows, and the size function never worked. I'll use Unity's Screen instead of fixing up the native call. For the current size, Index equal to SM_CXSCREEN gives Screen.currentResolution.width, and anything else gives the height. So an index that is neither constant returns height, which I think is fine for existing callers but worth checking. Resolutions come from Screen.resolutions, keeping the same Contains check.

One catch: Screen.resolutions has an entry per refresh rate, so the duplicate check now matters more. The order may also differ from EnumDisplaySettings. The DEVMODE struct and the System.Runtime.InteropServices using might now be unused. Other code may still reference them, so I'll check before deleting. A test should show GetCurrentScreenSize matches Screen.currentResolution for both indices, and that GetAllResolution returns no duplicate sizes.